When a client connects over IPv6 (for example from localhost, "::1"), the service logs no client address at all, because only IPv4 addresses are picked up. The client's actual address should be recorded even when it is not IPv4, so that the logs still identify who called.

ZwrocAdresIP4 on ProfiKlient loops over the host's address entries looking for an IPv4 one and breaks once it finds it. If none exists, as with a pure IPv6 caller like "::1", ip stays string.Empty, and the later check on ip != string.Empty probably skips logging entirely. I'd rather not force a conversion or map the address to IPv4, since that can fail or invent an address. Instead, when the loop finds nothing, I fall back to HttpContext.Current.Request.UserHostAddress, which is the raw remote address the request came from. The IPv4 path stays preferred and unchanged. The method's name now overpromises a little, but renaming it would touch callers I still need to review.

The test should pin down that an IPv6-only request yields "::1" rather than an empty string. I'll fake the request with a SimpleWorkerRequest subclass that overrides GetRemoteAddress, and set HttpContext.Current directly. The method is probably protected, so I'll expose it through a small ProfiKlient subclass. HttpContext.Current must be cleared in a finally block so other tests are not affected.